When an opponent attacks, it picks between a kick and a punch at random, but the variable holding that choice is named `num` in the endless-mode opponent and `val` elsewhere. The name should say what the number means and be the same in every opponent script, so the attack logic is easier to read and compare.

In `Opponentendless`, each of the two raycast branches stores `Random.Range(0, 2)` in a local `num`. When the hit collider's tag contains "Player", a value of 0 leads to the kick path, guarded by `attackOnce` and playing `attack`. A value of 1 leads to the punch path, guarded by `punchOnce`. The name `num` says nothing about what is being chosen. The other opponent scripts, `opponentControls.strike` and `controls`, use `val` for the same choice. I'm renaming it to `blow` in all of them, because it names the decision (which blow to throw) and makes the scripts line up. I'm not turning the 0/1 into an enum or a bool here. That would touch more logic than a naming cleanup should.

This is a pure rename of a local variable, in both raycast branches of this file and in the other scripts. Behaviour is unchanged: the same range and the same comparisons against 0 and 1. I still need to check that no other variable called `blow` exists in these scopes. There is nothing new to test beyond confirming that the opponents still pick kicks and punches as before.